In the updater tests, the steps that install the deployment updater where OBDELIXUpdaterApp expects to find "<application>.updater.exe" (under <appData>\<application>\<id>\<version>) are written out twice. The Client helper does it, and one test that builds an OBDELIXUpdaterApp directly repeats the same call and settings inline, with a product code kept as a braced string. The two copies can drift apart, and every new test that needs an installed updater without a module client has to copy the block again. There should be one place that defines how the updater is installed for tests.

Today Client makes a fresh product code Guid and a temp appData directory. It fills the settings dictionary with ApplicationID, the braced ProductCode, ProjectName "TestAddin", Privileges "user" and probably Version. It calls UpdaterHost.Install for "009_ObroVikDeploymentUpdater" / "ObroVik.Deployment.Updater.exe", targeting appData\TestAddin\<appId>\1.0.0 as "TestAddin.updater.exe". Then it builds an OBDELIXUpdaterManager from a module made by MakeModule. The later test can't use Client because it doesn't want a manager. So it copies the install call with a dictionary initializer, keeping productCode as a string with braces already added.

I'll split the install part out into a helper, InstallUpdater. It takes appId, a Guid productCode, appData, log and the settings dictionary, and does only the settings fill and the UpdaterHost.Install call. Client keeps creating the Guid and temp directory, calls the helper, and still passes the same productCode and appData to MakeModule, so the updater and module stay matched. I could make Client take an optional flag to skip the manager instead, but returning a half-built thing from a method named Client would be confusing. A separate helper is clearer.

The helper takes a Guid, not a string, so it can add the braces itself the way Client already does. That means the other test's productCode becomes a Guid. Where it passes the code to the OBDELIXUpdaterApp constructor, it now needs "{" + productCode + "}" so the app still gets the same braced form the updater settings hold. The test passes an empty dictionary, and the helper fills in the same keys the inline initializer had. I need to check that the helper writes Version "1.0.0" as before. The helper writes into whatever dictionary the caller gives it, which is how Client already treats its settings argument, so callers that pass extra keys keep them.

No behaviour under test changes. The check is that the existing tests, including the one that launches the app against the unreachable local URL, still pass with the updater installed at the same path and with the same settings as before.